In the first farm level, tapping the "JumpToShop" button after the first collect only switches to the shop, and level 1 never starts. Only tapping its hint does. Tapping either one should start the level, with the shop clock running, so a player who taps the button itself can still play.

Right now the JumpToShop button's click handler only calls gm.switchGameScene(). The Hint child under it calls both switchGameScene() and unlock.help1Completed(). So the help flow ends only if the player taps the hint. If they tap the button next to it, they arrive in the shop, but the help1Completed step never runs and the level clock presumably never starts. The simplest fix is to make the button do the same as the hint. help1Completed appears to be guarded by the AH01 state, so calling it outside that help step, or calling it a second time, should probably do nothing. I'll note that in a comment rather than add my own guard at the call site. This still needs a look inside help1Completed.

Once the level actually runs to its end, the customers' delayed collectCoins coroutines can fire after collectAllCoins has already collected and destroyed the coins. Those need null checks in both customer controllers. A test should tap JumpToShop after the first collect, assert that the shop time filler starts dropping, serve every customer, and check that LevelComplete shows with no exception.